Some local variable names in the intersection editor's behavior code are leftovers that say nothing about their contents. An example is innerNormalizationAction1/2 for the latitude and longitude undo actions. Rename them so readers can tell what each action records, without changing any behavior.

In this behavior, when the reference point is dragged, the code builds two ChangePropertyAction objects on dataContext. One sets Latitude from result.Latitude and the other sets Longitude from result.Longitude. Both are recorded with Drawing.ActionManager.RecordAction, and then the RefPointFigure is moved back to (0, 0). The variables are called innerNormalizationAction1 and innerNormalizationAction2. Those names hide which property each action touches, so a reader has to parse the expression lambda to tell them apart. Naming them latitudeAction and longitudeAction makes that obvious. The property-name expressions, the false argument and the recording order all stay exactly as they are.

This is part of a broader naming cleanup. Similar vague locals elsewhere get the same treatment, such as delta2, temp and deltaElevFigureActions, which actually holds offset actions. Nothing about semantics changes, so there is no new behavior to test. A regression check should confirm that undoing a reference-point drag still restores latitude and longitude in the same order.